The club manager is only a stub today. Its instance accessor, the site-level update, the list of who may appear next and the appearance of a waiting group all throw NotImplementedException, and its fields are never initialized. Starting a new club therefore cannot set up court 0 or put anyone on the club screen, and the people flows fail as soon as they touch the club's grounds. These flows are recruitment, coach placement on a court and dismissal. The manager needs to hold the club's courts and the people shown on the club screen so a new club and its members work end to end.

Every method of ClubManager throws today. GetInstance has nothing to return. paramI_, playerList_ and tAreaList_ are declared but never allocated. Any caller that reaches the club's grounds therefore fails at once. Examples are the code that puts the first coaches on court 0 or scans the field's players when a member is dismissed. The fix is to make the manager a real singleton with initialized state and working methods. The singleton is created by a static NewClub, which a new game's people setup calls before it seeds the table's players.

For the site level I keep it in paramI_ at a fixed slot and make Update_clubSiteLv grow tAreaList_ until an area exists for each level from 0 up to lv. The courts 0 to lv are the open ones, and each TArea takes its index. I only ever add areas and never shrink the list, because a court that already exists may hold coaches. NewClub calls Update_clubSiteLv(0) so a fresh club has exactly court 0. That matters because the coach setup takes tAreaList_.ElementAt(0) and needs at least one area.

SetAppearGuestAndCoachList rebuilds a private appear list from the global player data list. It takes everyone not yet on screen whose state_ is nonzero. Appear_oneGroup then pulls from the front of that list. It takes a group of three, or everyone when APPEAR_MANY is set. For each one it makes a Player placed at x = point, marks the data as appear_, and adds it to playerList_. The wait, now and flag arguments have no use yet. The one caller passes fixed values, so I leave them inert and note that in comments rather than invent behaviour. Edge cases: a group must never take more than the list holds, which the Min covers. Anyone already on screen must not come back in, which the appear_ check covers.

Other code has to change with this. UserData needs a setup step for a new club that calls NewClub, seeds members and puts coaches on court 0. The forms for recruitment, activities, courts and dismissal need implementing. Tests should drive a new club through the host and check several things. Hiring adds a fourth member, and a court refuses an eleventh coach while still holding ten. Dismissal removes the member everywhere. Court 0 must exist right after a new club is made.